The database viewer draws its charts, but most of its controls do nothing. Entering a time span or a start value, editing a series' Min/Max in the parameter grid, dragging the splitter between the analog and binary segments, double-clicking the main chart, and dragging a range in the overview chart have no effect. "Delete section" does not remove any samples. Users should be able to set the visible window and axis limits, resize the segments, jump back to the whole curve, and delete a chosen span from a recording after confirming. Read-only databases must stay untouched.

The viewer already holds the state these controls need: fTimeBase, fDisplayStart, fCurveStart/fCurveEnd, fTimeBaseMin and fTimeBaseFactor for the time window, and sGraph with fGraphMin/fGraphMax per series. It also has the splitter and range-drag flags (bIsSpitterMouseDown, bNewRangeStart, bDragRange, bMoveRange) and the band on lnChartRange. RebuildCharts redraws. What is missing is the event code that turns user input into changes to that state, so I am adding one region of handlers instead of spreading the logic around.

For the two text boxes I rely on NumericKeyPress to filter keys and report a commit. A valid positive time base is converted to internal units. When bRealDateOrTimeBase is set, the unit factor from GetTimeBaseFactor times fTimeBaseMin does the conversion; otherwise fTimeBaseFactor does. The result is clamped to fTimeBaseMin. The display start is clamped so it never falls before fCurveStart. Invalid text calls ShowDisplayRange, which shows the held values again, so the box never keeps an uncommitted number.

The Min/Max cells need two behaviours because of bMinOffsetOrMinMax. In offset mode the Max column means a span. Editing Min moves both limits and keeps the span. Editing Max accepts only a positive span. In plain min/max mode a value is taken only if Min stays below Max. After the change I call SetRange on the series' Y axis in both lnChartMain and lnChartRange, guarded by the axis count, because a series index may exceed the axes that exist. A numeric Enter and Escape both end by writing the formatted value back to the editor and the cell, so a rejected entry visibly falls back. Other keys leave the editor alone. Rows below lRowOffset or without UserData are not series rows and are skipped.

The splitter is a ConstantLine created at runtime, so its handler cannot use a Handles clause. The code that attaches it with AddHandler still needs a look, as does lnChartRange_MouseDown, which sets the drag mode. From the line's position I work out the main segment's share, clamp it between 0.1 and 0.9 so neither segment vanishes, and apply the heights to both charts when two segments exist. Then I reset the line to the axis minimum. During that reset the handler is detached, otherwise setting Value would re-enter it.

In the range chart, MouseMove draws a new band between the press point and the pointer. Min/Max ordering is needed because dragging left is legal. It moves the whole band or drags whichever edge is nearer, without letting the edges cross. MouseUp clears all three flags first, then applies the band only if it has positive width. Doing it in that order means a mouse-up with no drag, or with no open database, changes nothing. Double-click resets to the full curve, with the span kept at least fTimeBaseMin.

Deletion first checks bDataBaseIsReadOnly and asks for confirmation using the menu's Tag text. It converts the band to stored timestamps and subtracts fTimeBaseShiftOffset when bCombineRecordings is set. The DELETE uses parameters instead of formatted numbers, which avoids decimal-separator problems, and both bounds are inclusive. RebuildCharts(True) then reloads the data. Tests should pin down these cases:
- a time base below the minimum is clamped;
- a Min edit in offset mode keeps the span;
- Max ≤ Min is rejected in min/max mode;
- the splitter share stays within its limits;
- a reversed drag gives an ordered band;
- a deletion with combined recordings removes exactly the shifted span;
- a read-only database is left unchanged.